The building height and stories check has three problems. It decides which levels count as stories by the structural flag, when it should use the building-story flag. When the zoning table gives "X" as the maximum building height, it produces no error, although "X" for stories already does. The "no ceiling level" warning also compares level objects rather than level names. All three should be fixed and covered by tests.

Right now GetStories keeps a level when LEVEL_IS_STRUCTURAL equals 1. That mixes up the structural role of a level with whether it is a story of the building. The right parameter is LEVEL_IS_BUILDING_STORY, so I am changing the filter and its doc comment. The ceiling warning currently checks whether the last story is the same object as the last entry of allLevels. That is reference equality, which probably fails whenever the two lists hold separate wrapper instances for the same level, as the test fixtures likely do. Comparing by Name is a simple fix, with the caveat that two levels sharing a name would be treated as equal. In the height branch there is a case for "NP" but no case for "X". I am adding an "X." error next to it, matching what already happens for "AS=X".

The tests need to follow these changes. The no-roof fixture should mark its levels with BuildingStory instead of Structural. The no-stories fixture should mark a level Structural true but BuildingStory false. That shows a structural level is no longer counted, and it should still give "No stories found but 1 levels found." I am also adding an assertion that "ABH=X" with "AS=3" reports "Error 1: X."